When the WinForms application starts, the DevExpress controls show their built-in texts in English, for example the "(All)" entry in a grid column's filter popup. Czech users should see these texts in Czech from the start. Users running under a non-Czech UI culture should keep the stock DevExpress texts. A test should pin this behaviour down.

Right now SupervisorWin does not override OnStarting, so nothing installs the Czech DevExpress localizers at startup. GridLocalizer.Active stays the stock one, and grid popups show the English defaults. The project already has a Czech localizer class in Torravio.Win.Localization, and its file imports many DevExpress localization namespaces. I'll override OnStarting in SupervisorWin to call DevExpressCzechLocalizer.Install() before base.OnStarting(). That puts the texts in place before any form is built. It also keeps the hook inside the WinForms supervisor rather than in a form or in shared framework code. While I'm in that localizer file, the XtraReports.Wizards.Localization import appears unused, so I'll drop it.

The installed localizers follow the UI culture and do not force Czech. The test has to check both directions. After OnStarting, with CurrentUICulture set to cs-CZ, GridStringId.PopupFilterAll should give "(Vše)". Under the invariant culture it should match what a fresh GridLocalizer returns. The test changes the thread's UI culture, so it must restore that in a finally block. It sits in the "SupervisorCore" collection, which probably serialises it with the other tests that touch global supervisor state.